In two checklist service methods, the result of looking up a company by domain name is stored in a variable named `truckDbContext`. That name reads as if it were the injected `_truckDbContext` or a context object, when it is only an anonymous record holding a connection string. The variable should be named for what it is, so readers don't confuse it with the real context. Behaviour must not change.

Both methods build `{domainname}.mom` and query `_truckDbContext.company` for a matching `domain_name`. They project only `connection_string`, take `FirstOrDefaultAsync`, and throw `KeyNotFoundException("Company not found")` on null. The connection string then goes to `_childDbContextFactory.CreateDbContext`. The local holding that projected row is called `truckDbContext`, which differs from the injected field only by the underscore. That makes the null check and the `.connection_string` access look as if they act on a DbContext. Renaming it to `company` matches what the query returns and the exception text.

The two blocks are identical, so I rename the local in both places: the declaration, the null check and the argument to `CreateDbContext`. I could pull the lookup into a shared helper, but that is a bigger structural change. Here I only want readability with no change in behaviour. Since this is a purely local rename, no other files need touching. Existing tests should pass unchanged, including that an unknown domain still throws `KeyNotFoundException` and a known one still opens the child context with that company's connection string.